Some local variables and one event handler in the main form have names that don't say what they hold. `dir` holds the assembly's file, not a directory. `flag` holds a log type. `cLViewDm_ItemClick` handles `DmItemClick`, while its sibling handlers follow the event names, for example `cLViewDm_TmItemClick` and `cLViewDm_DmItemDoubleClick`. This makes the code harder to read and search. The names should say what each thing is, and the behaviour should stay exactly the same. The same cleanup is being done in other forms too.

The help menu handler `cMenuHelpHelp_Click` builds a `FileInfo` from `Assembly.GetExecutingAssembly().Location` and stores it in `dir`. It then takes `DirectoryName` from it to find `DataMailer2.chm`. The value is a file, so `dir` misleads. I'll rename it `assemblyFile`. In the closing path, `flag` holds `LogType.Info` and sits next to `level`, `title` and `detail`, all passed to `log.Add`. Renaming it `logType` makes the argument list read like the method's parameters.

The handler for `cLViewDm.DmItemClick` is named `cLViewDm_ItemClick`, but the other handlers on that list view are named after their event: `cLViewDm_DmItemSelect`, `cLViewDm_TmItemClick`, `cLViewDm_DmItemDoubleClick`. I'll rename it `cLViewDm_DmItemClick` to match. I'll change the `+=` subscription in the same file at the same time so the wiring stays intact. I should search the whole project for any other reference to the old handler name, such as a designer file or a second subscription, and update those as well. Otherwise the build breaks.

None of this changes behaviour. The help path, the log arguments and their order, and the event wiring all stay the same. I'm choosing plain renames over anything larger, such as inlining the variables, so the changes are easy to review. There's no new logic to test. A successful build, plus a quick check that right-clicking a DM item still opens its menu and that closing still writes the shutdown log, is enough.